When a checkup tool is returned to the tray, it can still show the image it used while being carried instead of its own stationary image. Returned tools should always display their tray image, and the tests should check this for every tool.

The move-back coroutines in tools such as OxygenMaskTool and TemperatureTool swap the sprite of imgOfTool to spriteOfStationaryTool and resize it. They never re-enable that Image, though, and they never hide the movingTool object. A tool that hid its own image and showed movingTool during the drag can therefore land on the tray with the wrong visual. The fix in those tools is to enable imgOfTool and deactivate movingTool at the same point where the stationary sprite is set. Each tool with this move-back path probably needs the same two lines, and that still needs a look.

On the test side, AssertInTray is the shared helper every tool path goes through. I'll put the checks there so they cover all tools, not just the one flow. The helper should assert that the tool's Image is enabled and that movingTool is inactive. Because the tools share no base type beyond MonoBehaviour that declares movingTool, movingTool is read by reflection on the public field. That means every tool passed to the helper must expose a public field named movingTool. The one-off Image assertion in the later test then becomes redundant and can go.